In the add-in's startup code in the static `Host` class, the local variable `host` actually holds a `HostApplicationBuilder`, not a running host. The built and started host lives in `s_host`, and the class itself is called `Host`. Reading the registration block, it is easy to think services are being added to a live host, or to mix up `host` and `s_host`. Please rename the local so the code clearly reads as "configure the builder, then build and start the host". Startup behaviour and service registrations must stay exactly as they are.

The startup method creates a `HostApplicationBuilder` from the settings object, with `ContentRootPath` set to `addinPath` and `DisableDefaults` set to true. It stores that builder in a local called `host`. It then clears the logging providers, adds the Serilog configuration, and registers everything the add-in needs through `host.Services`: the two `Context` singletons for the WA and plates databases, the JSON, user, email, plates, WA configurator and extensible storage extensions, the validation and reporting services, a transient `ITaskMessageService` built by a factory that reads `UiApplication.MainWindowHandle`, the views, the `ActionEventHandler`, the dockable panel and configurator items, and the update services. At the end it calls `host.Build()`, assigns the result to the static field `s_host`, and calls `s_host.Start()`.

The problem is only the name. The word "host" means three different things close together: the class `Host`, the field `s_host` holding the real `IHost`, and the local that is only a builder. Anyone reading `host.Services.AddSingleton...` could reasonably think they are changing services on the running host. Then `s_host = host.Build()` looks like one host being copied into another. The existing comment above that line says `GetService` and `Stop` depend on the assignment. That relationship reads much more clearly when the right-hand side is plainly a builder.

I'll rename the local to `builder`. That is the usual name for a `HostApplicationBuilder` in .NET hosting code, so it fits what readers expect. I could rename `s_host` instead, but other members such as `GetService` and `Stop` use it, and the comment refers to it. The field's name is also accurate, so touching it would spread the change for no benefit. Renaming the class is out of the question for a cleanup like this. Keeping the change to one local variable inside one method limits the risk to this method.

Every use of the local has to change: the two `Logging` calls, each `Services` registration including the factory-based `ITaskMessageService` registration, and the final `Build()` call. Missing one would fail to compile or would bind to some other symbol, so I need to check the method for anything else already called `builder`. Nothing shown in the method uses that name. The lambda parameter in the task message registration is `_`, so it doesn't clash. The comments talk about the pane, external events and connection strings rather than the variable, so they can stay as they are.

Behaviour should not change at all. The registration order, the lifetimes (singleton versus transient), the quoted `Data Source` paths that keep install folders with spaces working, and the Build-then-Start sequence all stay as they are. `s_host` is still assigned before `Start`, so the rule that `GetService` and `Stop` fail with a `NullReferenceException` if called before startup still holds.

Since this is a pure rename, the build itself is the main check, and I don't need a new test for it. If there is a startup smoke test, it is still worth running. It should confirm that, after startup, the key services resolve through the host: both database contexts, `IValidationService`, `ITaskMessageService` and the dockable panel. A successful run would show that no registration was dropped or changed during the edit.